Two problems show up in the Savings greedy construction. First, when two routes are merged, the combined route places addRoute's elements ahead of routeOne's. The intended order, and what the savings calculation assumes, is routeOne's elements first and then addRoute's. The wrong order produces different, worse merged sequences. Second, the orphan-reassignment step fails when the algorithm runs without an attached optimization object, because it asks that object for its unassign manager. Merges should preserve routeOne-then-addRoute order, and reassignment should still run when no optimization is present.

The merge helper builds a new LogicEntityRoute. It takes the visitor, start and termination from either addRoute or routeOne, depending on isAddRouteProvidesVisitor. It then appends the non-optimizable and optimizable element lists. Right now addRoute's lists are appended before routeOne's, and the comment states that order too. A savings merge joins the tail of one route to the head of the other, so the sequence has to be routeOne followed by addRoute. Otherwise the saving that justified the merge does not match the route actually produced. The fix is to swap the order of both append pairs and correct the comment. I will leave the visitor, start and termination selection alone, because the flag handles that independently. Both element categories need the same order, or non-optimizable and optimizable parts would disagree.

In the reassignment block, getOptimization().getUnassignNodeManager() is dereferenced unconditionally. When the algorithm runs standalone, getOptimization() can probably return null, and the call then throws. The fix is to read the unassigner into a local, use null when there is no optimization, and pass that local to FindBestReassignedEntity. I still need to check that FindBestReassignedEntity accepts a null INodeUnassigner and skips the unassignment paths. Otherwise the failure just moves inside it. I prefer this to skipping reassignment entirely, because leftover nodes should still be reinserted without the manager. The reassignOrphaned negation and the repeated ApplyTwoOptImprovement calls stay as they are.

Tests should merge two small routes with distinct elements and assert that routeOne's elements come first, for both values of the flag and for both element categories. A second test should run the reassignment step with no optimization attached and confirm it finishes and places the leftover nodes.